The code that builds the options and footer panels, the HUD metrics line and the manual power-plan switch is harder to read than it should be. Some names mislead: the button that links the CPU sensor log is called "calibrate", and the saved plan the manual switch returns to is called "owner". There are also throwaway temporaries and a redundant nullable cast that add noise. I want these spots cleaned up so the names say what the values are and the expressions are direct. This is a readability pass only, and nothing users see or any file the app writes may change.

This is a behaviour-preserving tidy-up. In the options panel, each pass of the loop over compactMode stores the click handler in a local Action called `mode` and then passes it to OButton on the next line. The local adds nothing, so I want the lambda written directly in the call. The lambda still captures compactMode. Because that is a foreach iteration variable, each button keeps its own value, so moving the lambda inline does not change which mode each button selects.

In the footer, the button made with OButton("Vincular log da CPU", SensorLog.Select, false) is held in a variable named `calibrate`. It links a CPU sensor log and calibrates nothing, so anyone reading Dock and Children calls next to it gets the wrong idea. I'll rename it to `cpuLog`. It is used only in the three lines that create, dock and add it, so the rename stays local. The text, the handler and the dock side stay as they are.

In the HUD metrics, the frametime part builds `fps == null || fps <= 0 ? (double?)null : (double?)(1000 / fps)`. Because fps is compared to null, it is nullable, so 1000 / fps is probably already double? through lifted division. The second cast is then redundant. The one on the null branch is not needed either, since the other branch already gives the conditional a type. I'll drop only the second cast. The guard is unchanged, so a null or zero fps still shows no value and avoids the divide-by-zero the comment describes, and 125 fps still comes out as 8 ms.

The biggest item is the manual power-plan path. A Guid named `owner` starts as the active plan, is read back from the first line of the manual backup, is reset to the active plan when that no longer matches the saved applied plan, is written as the first line of each backup, and is compared against Energy.Active() to decide whether the backup can be deleted. Every one of those uses means "the plan to return to". The comments already say "the current plan becomes the new one to return to" and "when the active plan is the one to return to". "Owner" suggests some process or user that owns the plan. I'll rename it to `returnTo` so the code matches the comments. I'll keep the order of operations exactly as it is: the backup is written before Energy.Change, the applied field is rewritten to the original plan if the switch did not take, and the file is deleted when the active plan equals returnTo. I'll also keep the format of the backup file, two lines with the return-to Guid first and the applied Guid second. An existing backup then still parses, and the length-two check with Guid.TryParse still rejects bad files with "Backup de energia inválido."

The same style of cleanup belongs in the sibling partial classes: inlining single-use temporaries, dropping casts the compiler does not need, replacing explicit Action wrappers with method groups, and renaming a bitmap variable called `run`. Each edit is local. The only thing I need to check is that each inlined expression is evaluated exactly once, as before, and that no removed local was used somewhere else.

No test checks new behaviour here, because there is none. What a check should pin down is sameness. The compact and full buttons each still set `small` to their own value and redraw. The frametime for a positive fps is still 1000 divided by it, with blank output for null or zero. After a manual switch, the manual backup still contains the return-to plan and then the applied plan, falls back to the original when the switch fails, and is removed once the active plan is the return-to plan. The existing self-test that renders the overlay and checks the simulated FPS values should also still pass without changes.